Two problems affect the PIR special moment frame DTO, and the same problems appear in several other DTOs. Clearing the selected insert material by assigning null throws, because the setter reads MaterialYield from the null value after it has already stored it. Ambiguous design dates such as "03/04/2024" are also read by whichever culture in the enumeration parses them first, so users can get day and month swapped. Assigning null should be allowed. Dates should be read the way the user's current culture writes them, and other cultures should still be accepted as a fallback.

SelectedInsertMaterial's setter stores the new value first and then assigns value.MaterialYield to PI_Yield. PI_Yield's setter always triggers the recalculation. If the field is non-null and null comes in, the inequality check passes, the field becomes null, and the dereference throws. The object is then left half-updated. The fix is a null guard around the PI_Yield assignment. Clearing the material still stores null, and PI_Yield keeps its last value. I considered resetting PI_Yield to something, but I have no defined default to use, so I leave it unchanged. I update the comment to say that null is now stored without changing PI_Yield.

DesignDate loops over CultureInfo.GetCultures(AllCultures) and keeps the first successful TryParse. The enumeration order has nothing to do with the user, so an ambiguous string can be interpreted by an arbitrary culture. I don't want to drop the fallback, because dates written in other cultures must still be accepted. I don't want to hand-pick a priority list either. Prepending CultureInfo.CurrentCulture to the sequence is the minimal change: the user's culture wins, and every other culture still gets a try. This needs System.Linq for Prepend. Unparseable input, including null, still leaves the previous value in place without error.

The same pattern exists in the structural wall, starter bar, lap splice, soffit and base mounted equipment DTOs. Those get the same edits so all of them behave the same way. Tests should check three things. Setting a material and then null does not throw and keeps PI_Yield. Under en-US, "03/04/2024" comes back as March 4. Under another culture the same string follows that culture's reading. An ISO string still parses.